The workshop timetable screen fails to open: the app cannot build the page or its view model because the dependency container does not know about them. Navigating to it from the workshops section does nothing or errors. I want the timetable page to open with its view model wired up, like the workshop class page already does.

In MauiProgram, every page and view model is registered as a transient with mauiAppBuilder.Services, and navigation probably resolves them from the container. WorkshopClassViewModel and WorkshopClassPage are registered under SchoolApp.ViewModels.Workshops and SchoolApp.Pages.Workshops. The timetable page and its view model sit in the same namespaces but have no registration, so resolving them fails. The fix is to register both, and this follows the existing pattern. I add WorkshopTimeTableViewModel next to WorkshopClassViewModel in the view model block, and WorkshopTimeTablePage next to WorkshopClassPage in the page block. I use transient, not singleton, because each visit should get a fresh page and fresh state, the same as every other screen.

I still need to check how the page gets its BindingContext, whether through constructor injection or a route. If it uses a Shell route, that registration may also be missing. A test should sign in, go to the workshops section, open the timetable, and assert that the current page is the timetable page and its BindingContext is the matching view model.